When a planned article with an id that is already stored is stored again, the per-key lists keep the old container and the new one is appended. If the new key has never been seen, storing fails outright. Re-storing should leave exactly one entry per article, filed under its current key.

The store keeps three maps: storage by PlannedArticleId, storageByExtId, and storageByKey, which maps a key to a list of containers. On a repeat id, the first two maps are overwritten, but storageByKey[container.Key].Add(container) only appends. The stale container stays in whatever list it was in, so lookups by key return duplicates or outdated objects. Worse, the indexer assumes a list already exists for the new key, so a changed key that nobody used before probably throws.

I'll fetch the previous container from storage[id] before overwriting it and remove it from its key's list. If that list ends up empty, I drop the key so nothing lingers. Then I add the new container, creating the list when the key is absent, which mirrors what the new-id branch probably does. Tests should cover: re-storing with the same key leaves one entry; re-storing with a new key moves the entry and removes the emptied old key; and re-storing with an unseen key doesn't throw.